The generic GUI controls no longer line up with the SDK type library. The access-type and attribute-observer enum values they reference have different member names from the ones the library defines, and each control spells them differently. This button control still uses names such as the "Online" access type and the "VariableValue", "ArgumentAllowed" and "VariableValidity" observers. The controls should reference the library's current enum members consistently, so the project builds again. The behaviour must stay the same: value colour, read-only locking, validity-driven visibility, label updates and parent-inherited access type.

This control keeps two access-type fields, m_SDKAccessType and m_UsedSDKAccessType. Both default to enSDKAccessTypeOnline. In InitializeControl, an access type of enSDKAccessTypeNotDefined is replaced by CToolFunctions.GetContainerAccessType(this.Parent). If m_SDKVariable is set, the control then registers four standard attribute observers: variable value, argument allowed, validity and label. The OnUpdate switch dispatches on the same names. Value recolours the button when a distinct value colour is enabled. Argument-allowed sets read-only when the value is exactly 1 and then calls updateLockStatus. Validity drives Visible when m_UseValidity is on. Text, which is never subscribed, applies according to m_SDKLabelUsage. Label forwards to the label-module OnUpdate.

The problem is naming. The sibling controls each use their own spelling for the same enums: enSDK… in this one and the checkbox, SDKACCESS_… and SDKOBSERVER_… in one label control, accessGlobal and sdkAttrObserver_… in another. They cannot all match a single enumSDKAccessType and enumSDKStdAttributeObserver. The type library uses the SDKACCESSTYPE_… and SDKSTDATTROBSERVER_… members, so every control must switch to those names.

I am updating the references directly rather than adding a translation layer, for example helper constants next to CToolFunctions that map old names to new. A shim would keep three or four naming dialects alive. It would also hide whether each old value really corresponds to the new one. The mapping I am applying is: Online becomes SDKACCESSTYPE_APPL, NotDefined becomes SDKACCESSTYPE_UNDEFINED, VariableValue becomes SDKSTDATTROBSERVER_VALUE, ArgumentAllowed becomes SDKSTDATTROBSERVER_READONLYSTATE, VariableValidity becomes SDKSTDATTROBSERVER_STATE, VariableText becomes SDKSTDATTROBSERVER_TEXT, and VariableLabel becomes SDKSTDATTROBSERVER_LABEL. The switch bodies stay as they are. The comparison to 1 for read-only, Convert.ToBoolean for visibility and the label forwarding all keep their current logic.

The risky part is the semantics, not the spelling. SDKACCESSTYPE_APPL is now the default for every control. Before, the defaults were Online here, SDKACCESS_WRITE in one label and accessGlobal in another, so I should confirm APPL is the intended default for each. The value-1 check only works if READONLYSTATE still reports 1 for "not writable". STATE has to deliver something Convert.ToBoolean can read. The array registered in InitializeControl must match the case labels exactly. If I rename one and not the other, updates arrive under a value no case handles and fall to default without any error. Here TEXT stays unsubscribed, as before.

The same rename applies to the other controls. The checkbox's value-status observer becomes SDKSTDATTROBSERVER_TOBEWRITTEN. Its comparison against enumSDKObserverStatusType still needs a look to see whether that enum was renamed too. In the label controls, VARIABLEEXPANDED and sdkAttrObserver_… map onto LABEL, UNIT and VALUE, and DISPLAYVISIBLE maps onto STATE. Any other control or form that references these enums probably needs the same treatment, so I will search the project for the old prefixes after editing.

A build is the first check. Beyond that, a test should pin down several things. A control with UNDEFINED access takes its type from its parent, and one with APPL keeps APPL. After InitializeControl, the registered observer list contains VALUE, READONLYSTATE, STATE and LABEL. Feeding OnUpdate a READONLYSTATE of 1 sets read-only, and 0 or 2 clears it. STATE toggles Visible only while UseValidity is set. VALUE changes the colour only when a value colour different from the default is set and enabled.